The dialog for editing an existing logical name needs coverage for sessions that already have a driver. For the IVI-C and VXIplug&play kinds, the driver list should offer every matching driver module. The session's current driver should be selected when the dialog opens, so a user who only changes the description or address keeps their driver. The tests now give each kind only one candidate and start from a session with no driver, so they cannot catch a missing preselection or a shortened list. The shared OK-click helper should also report reliably whether clicking OK is what closed the dialog.

The theory `EditsLandInTheLogicalNameAndItsSession` opens the dialog on a session with no software module. The fixture registers one prefixed module, ag3440x, and one without a prefix, hp34401a. The test asserts that the driver combo holds exactly the single expected module. That says nothing about the common editing case, where the session already points at a driver and more than one module fits the kind. I will register a second module of each sort: ag34410 with a prefix, and hp34970a without one. The theory will take an old driver and a new driver. When the old driver is present, it is assigned to `m_session.SoftwareModule` before the dialog opens. Then I assert that the combo lists both, old first, and that the old one is the `SelectedItem`, before switching to the new driver. The expected order probably follows store insertion order, so I add the new modules after the existing ones. The direct-io row passes nulls for both and keeps skipping the driver checks.

Changing the selection from a preselected value also puts more weight on the helper deciding whether OK closed the dialog. `ShowAndClickOk` now posts a callback after the click and infers "stayed open" from `dialog.Visible`. That is an indirect signal: it depends on when the posted message runs relative to the end of the modal loop. A close from any other cause would also count as success.

I will record the fact directly instead. A flag is set just around `PerformClick`, and a `FormClosing` handler notes whether closing happened while that flag was up. Only then is the `DialogResult` returned; otherwise it returns `DialogResult.None`. If the click did not close the dialog, or `fill` threw, I still post `Close` so `ShowDialog` returns and the failure is rethrown. Callers of the helper probably need no change, since the signature and the None convention stay the same.